The administration screens that map external codes to internal products and introducers are hard to read and maintain because many of their names are misleading. The saved-code and combo-column fields are misspelled "clumn". A variable called `width` actually holds a left position. The "add product" button column carries an introducer name. The product list dialog is called as if it were a town form. Other names are opaque, such as `test` and `X`. Rename these so each name says what it holds, consistently across the sibling screens. What users see and how mappings are saved must not change at all.

This screen builds a result panel under a filter panel and fills a grid. It adds a combo column keyed on the bound `produit_code` column. It saves a new mapping on a background thread whenever the chosen code differs from the saved one. The logic works, but the names fight it. `old_clumn_name` and `new_clumn_name` are misspelled, and the same misspelling appears in the sibling introducer and product screens in this namespace. In `panelResult`, the local `width` is read from `predecesseur.Left`, reset to 5, and used as the X of a `Point` and as a margin. It is never a width, even though `largeur` sits right beside it and really is one.

The rest of the confusion is the same kind. The button column named "AddItemProduit" is built in a variable called `buttonColumnApporteur`, which looks copied from the introducer screen. In the cell-changed handler, `test` holds the saved code. `cell_combo` is cast to `DataGridViewComboBoxColumn`, yet `refreshComboGrid` uses a variable of the same name for a `DataGridViewComboBoxCell`. Finally, `formVille` opens the product list. A reader has to trace every one of these to learn what it really holds.

The fix is renaming only. The fields become `old_column_name` and `new_column_name`. The left offset becomes `pos_next_left`, matching `pos_next_top`. The button column becomes `buttonColumnProduit`, the saved code becomes `old_code`, the cast column becomes `combo_column`, and the dialog becomes `formList`. I could fold the two name fields into constants, since this screen only ever assigns them the same literals. But each sibling screen declares its own pair, and one uses different values ("CodeInterne"/"Apporteur_code_combo"). I keep the field shape and fix the spelling the same way everywhere, so the screens stay parallel. In the other screens, I apply the same idea to their own odd locals: `X` becomes `width`, `threshold` becomes `spacing`, `thresholdY` becomes `exportSpace`, and a leftover `LabelHoldProfilTitle` becomes `labelTitle`.

The thing I must not touch is the string values. "produit_code", "produit_code_combo" and "AddItemProduit" are grid column names used for lookups by name. `dataGridView1_CellClick` compares against `Columns["AddItemProduit"]`, so only the C# identifiers change, never the literals. The fields are private, so renaming them should not affect callers outside each class. It is still worth a quick search for the old spellings to be sure nothing, such as reflection, refers to them. I also leave the empty catch blocks and the `old_code != code_combo` check as they are. Changing them would mix a behaviour change into a readability pass.

Each renamed field or local must be replaced at every use or the build breaks, which is the main safeguard here. Every use of the two fields in this class needs the new spelling. That covers the assignments, the `eg_datagridcombo_load_sql` call, the combo `Name`, the row loop in `refreshComboGrid`, and the value-changed handler, including the write-back of `code_combo` to the saved cell. The same goes for every screen that declared the misspelled pair.

Since nothing should behave differently, a test should pin the current behaviour. The result panel should sit at `predecesseur.Left` and the grid at (5, 5), with a width of the panel width minus 10. The combo column should still be named "produit_code_combo". A changed selection should trigger a save only when it differs from the saved code, and should then copy the chosen code into the saved cell. Clicking the add button should still open the product list and reload the combo.